The settings form CALLAZA_FDNAS_1 cannot store a daily reminder yet. Users want to switch a reminder on and enter the time it fires as plain digits, such as 1930. That time should be normalised to 19:30 and saved in the host's HHMM time format, along with the existing settings in [@CALLAZA_PNAS]. Until it is saved properly, the reminder is lost or stored in a form the host does not read back correctly. The existing end-to-end settings test should also prove that both the on/off flag and the time survive a save.

Today the settings test drives the form through the manager. It opens CALLAZA_FDNAS_1, ticks CALLAZA_CDPUZ and switches to the pane for CALLAZA_F2. There it sets CALLAZA_EPLA5 and the two password fields, presses button 1 and closes the form. It then reads U_CALLAZA_DPUZ, U_CALLAZA_PLA4, U_CALLAZA_PLA5 and U_CALLAZA_HESA back from [@CALLAZA_PNAS]. Nothing in that flow touches a reminder. The table and form probably have no reminder flag or reminder time yet, so both need adding in the form definition, the UDF setup and the save path.

My approach adds two columns, U_CALLAZA_MDU as a Y/N flag and U_CALLAZA_MDUT as a time field, plus controls on a third pane. Those controls are a checkbox CALLAZA_HMDU and an edit CALLAZA_EMDUT. The harder part is the time value. A user types "1930", but the host keeps times as HHMM integers. Storing the raw text, or a parsed DateTime, would not round-trip. So the save logic should parse the digits and check the hour and minute ranges, treat the result as 19:30, and write 1930. I prefer normalising at save time over trusting the edit's own formatting, because typed input can arrive with or without a colon. That code lives outside this test file and still needs a careful look at the existing save routine.

Edge cases worth handling include three-digit input such as "930", values with a colon, and out-of-range hours or minutes. An empty time while the flag is off also matters. I won't assert all of these here, but the parser should reject or clamp them sensibly rather than throw during the save.

The test should go to the third pane via CALLAZA_F3, press CALLAZA_HMDU, set CALLAZA_EMDUT to 1930, and then press 1 as before. It should extend the SELECT with the two new columns and assert that U_CALLAZA_MDU is "Y". It should also assert that U_CALLAZA_MDUT converts to the integer 1930. I'll use Convert.ToInt32 because the query may return the value as a string or a numeric type, which means adding a using for System. The existing assertions stay untouched, so nothing that already passes regresses.